The entity tests that check re-parenting currently live in four separate test methods. Three small ones cover crew details, standard DB assembly lines and takeoff passes, and a fourth covers rate table details. They all verify the same rule: a child that moves to another parent, or is removed from its parent, becomes Modified and carries the new parent id (zero when it has no parent). I want all of these cases checked together in a single test whose name says it covers both moving and removal, so the rule is documented in one place. There is also a stray whitespace line to tidy.

Right now the EntityTests class has three short facts near the top: CrewDetail_AddedToAnotherCrew_IsModifiedWithTheNewCrew, StandardDBAssemblyLine_AddedToAnotherAssembly_IsModifiedWithTheNewAssembly and TakeoffPass_RemovedFromItsLine_IsModifiedWithNoLine. Further down, after the database size tests, is ChildMovedToAnotherParent_IsMarkedModifiedWithTheNewParentId, which does the same thing for rate tables and their details. All four check one behaviour of the child collections. An Unchanged child that ends up under a different parent, or is removed from one, is marked Modified and its ParentId follows.

Nothing is broken here. The problem is organisation: one rule is spread across four methods in different parts of the class. Someone reading the rate table test would not know that crew, assembly and takeoff pass collections have the same guarantee tested elsewhere. I plan to put all four cases into the existing rate table fact and rename it ChildMovedToAnotherParentOrTakenFromIt_IsMarkedModifiedWithTheNewParentId. The takeoff pass case is a removal, not a move, so the old name would be wrong for it.

Another option is a Theory with one row per entity kind. That doesn't fit well. Each case builds different entity and values types, and the collections are used through different calls: Details.Add for crews, AddIgnoreReadOnly for assemblies and passes, RemoveAtIgnoreReadOnly for the pass removal. Putting those behind delegates would make the test harder to read than writing the blocks out one after another. The cost of one long fact is that the first failing assertion hides any later failures. I accept that here, because the cases are small and a failure still points to the line involved.

Merging them into one method means local names would collide. Both the old crew test and the rate table test use `detail`, and both the assembly and pass tests use `line`. So I rename the locals by kind: crewA/crewB with crewDetail, assemblyA/assemblyB with assemblyLine, and modelLine with pass. The rate table block keeps tableA, tableB and detail. The ids can repeat between blocks (5, 7, 11) because every block creates its own entities. For the removal case the expected ParentId is 0 after RemoveAtIgnoreReadOnly(0).

I will keep each block in arrange–assert-precondition–act–assert order. The assertion that the child is still Unchanged right after it is first added matters. It shows that adding a child whose foreign key already matches the parent does not dirty it, so the Modified state afterwards is caused by the move or removal. Without that check the test would pass even if every Add marked the child Modified. I'll also drop the stray blank line with trailing spaces before the fact attribute, so the class has one test covering all four collection kinds.

No production code changes. The risk is only in the copying. I need to make sure each assertion still points at the right renamed local, especially the assembly line and the pass. Otherwise a case could quietly check the wrong object. After the change the test should still confirm the Modified state and parent id for crew details, assembly item details, takeoff passes and rate table details.